When I open a chat contact's details from the friend chat panel, the info panel only shows what the chat contact carries locally: name, icon and level. VIP level, power and other card fields are missing or wrong. The panel should show the friend's full card as the server records it. The fight button on that page should still start the fight.

When the panel is opened from chat, the controller is initialised with the chat contact's info and a flag of chatCtr == null, so false in that case. A chat contact probably only carries name, icon and level, so fields like vip_label and power_label have nothing real to show. The fix is this: whenever chatCtr is non-null, send command 20011 with our gpId and the target's uid as targetGpId. When the reply arrives, call ctrl.Init again with a FriendInfo built from the reply's "targetInfo", keep the local isFriend value, and pass false as the same flag the chat path already passes. I re-init on the response rather than widening the chat contact model, because the server holds the authoritative card, and the panel can still show the partial data until the reply lands.

The test logs in, opens the chat panel and selects contact 10004. It waits until vip_label reads "VIP2" and then checks that power_label reads "1500". It then closes the panel and clicks fightBtn, and checks that a TBDPlayerModel view agent for 11 appears, so the fight path is not broken.